The bean-sprout plant (Douya) has no test coverage in the shooter tests. I want a check that it notices a zombie standing close by and deals its spike damage when its attack fires. That way a regression in its short-range detect-then-hit behaviour is caught.

The shooter test for the charged grapefruit bullet already checks that the super bullet launches the zombie. I will extend that same test with the sprout. I build a Douya, give it a `trueBullet` named "douyaci" with 30 damage and no speed as its `onebullet`, and place a target zombie just beside it. I then call `shoottrybullet` and expect the animator's "haszom" bool to be set. After that I call `Createdamage` directly rather than waiting for an animation event, because the engine loop probably doesn't play animation clips. The zombie should drop from 1000 to exactly 970.

One supporting change sits in the shared `Shot` helper. It adds an Animator to the bullet but never assigns the bullet's `anim` field. Bullet code that touches `anim` on spawn or on hit would probably fail with a null reference. So I set `b.anim` there, which also benefits the new lobber tests. I use an exact HP value so the test also catches a double hit.